Several runtime managers carry public members whose only callers are the tests: the message board's button-type query, the connection error manager's failure-count query, and the frontend manager's current-panel and last-sound properties, with a field kept just to record the last sound played. This widens the public surface of game code and ties tests to internal bookkeeping instead of observable behaviour. These test-only accessors should go away, and the tests should keep checking the same flows through the existing public API: clicks, callbacks, active state, message type and the current panel object.

Today MessageBoardManager exposes GetButtonsType, which falls back to ButtonsType.Ok when nothing is showing. ConnectionErrorManager exposes GetErrorsInRow over m_errorsInRow. FrontendManager has a CurrentPanel property next to GetCurrentPanel, and a LastSound property backed by m_lastSound, which PlaySound writes on every call only so a test can read it. Nothing in the game seems to need these, though I still need to search the project for other callers before dropping them. NextPanel stays; only CurrentPanel and LastSound go.

Instead of adding more hooks, I assert only what the tests can reach through the remaining public API. In the message board test, clicking cancel on the waiting board and checking that the callback count stays 0, then checking that the next board is active with PasswordChanged and closes on ClickOk, already covers the button behaviour without reading the button type. In the connection error test, the recorded list of "retry2" then "cancel3" and the inactive board prove that actions were replaced and that the no-retry variant acts on ok; I drop the error-count checks rather than exposing the counter. m_errorsInRow is still incremented in ShowConnectionError, so the count logic itself stays as it is.

In the frontend test I replace the panel-enum and sound checks with Assert.Same(menu, manager.GetCurrentPanel()) right after the press, which pins that the menu is still current while it hides, and later the existing Assert.Same against options. The sound assertion has no replacement through public behaviour, so it goes. The tests should still pin the deferred switch: no options start after the first 0.6-second tick, exactly one after the second, and the previous panel recorded as MainMenu.